Naming a file as the outgoing message opens it right away, so the file stays open from that moment until the message is sent. Naming another file, or resetting, leaves an earlier stream behind. The file should only be opened when the message is actually sent or queued.

Right now C checks that the path exists and then sets I to a new BSS on it. The handle is taken at naming time and held until a send or queue reads it. If C is called a second time, the first stream is replaced without being closed, and the reset that sets I to null has the same problem. The existence check in C still catches a missing file early, so I keep it and only stop opening the file there. C will record the path, clear I, and leave opening to a small accessor that returns I if it is set. Otherwise it opens the recorded file on demand and then forgets the path. Both the send path and the queue path use that accessor where they now test I, and reset clears the recorded path too.

One edge case: if the file is deleted between C and sending, the error now comes from opening the file at send time, not from C. If code sets I directly after calling C, I takes precedence. Tests should check that a file named twice is opened only once, with the second path winning. They should also check that a reset after C falls back to the engine's own text, and that sending and queueing both read the named file's contents.